The start-up wizard still leans on the shared ElteNoPublic.Tools helpers for basic facts and services: whether the program is the patient monitor or the instructor application, whether to poll the connection, whether it was started with "autolaunch:" (without "NoAutoConnect"), error state, integer settings, running work on the UI thread, and restarting itself. The start-up library should provide these on its own, so it no longer needs that helper library.

Today the wizard's steps reach into ElteNoPublic.Tools.Tools. One step, for example, checks IsAutoLocalConnect there to decide whether to continue without asking the user. That ties the start-up library to a broader helper assembly it otherwise does not need. The start-up Tools class already holds ProgramName and a LambdaComparer, so it is the natural home. I am adding the same small surface there rather than wrapping the old class, because a wrapper would keep the dependency. The role flags IsPatientMonitor and UsePolling become settable properties, and IsInstructorApplication is derived from IsPatientMonitor. IsAutoLocalConnect reads Environment.CommandLine with plain, case-sensitive substring checks. IsError forwards to Log.IsError, so there is a single error flag. Callers such as the step that sets ContinueImmediately switch to Zalrevel.Startup.Tools. The texts the wizard shares also get their own Texts class, and other uses of the old helpers still need a look.

Edge cases: GetIntSetting must return the default when the key is missing or the value is not a number. int.TryParse on null simply fails, so that case is covered. RunOnUIThread has to work without a WPF Application, as in tests or console hosts, so it runs the action directly then, and also when already on the dispatcher thread. Restart wraps each argument in quotes. An argument that itself holds a quote will be passed badly. I should confirm the Linq, Diagnostics and Reflection usings are present. Tests should pin down GetIntSetting defaults, the IsAutoLocalConnect combinations of the two markers, and RunOnUIThread running at once with no application.